The training details screen cannot yet let the player start a training or minigame, finish a running training early for bucks, collect it when done, or skip a minigame's rest. The minigame results screen also cannot hand out the stat gains the play earned.

Each activity needs a configurable bucks price for skipping its whole wait, read from the activity data. Minigame results need to reward the boxer and count in the player's stats the same way a finished training does. Without this, the gym flow from details through minigame and results back to details does not work end to end.

Right now TrainingActivity reads energy, price and gains from the CSV, but it has no value for what skipping its wait costs. The task-completion handler in TrainingManager does several things in one place. It takes the task's subActivity and calls GameActivities.ApplyActivityGains with the boost from character.GetTrainingBoost. It consumes the boost, removes the task, increments the player's training stats and fires CHARACTER_STATS_CHANGED and TRAINING_CONSUMED. None of the gain-giving part can be reused for a minigame result.

I'll add an int quick field, read with importer.TryGetInt("quick") so rows without the column still load. It is the bucks for skipping the whole wait, scaled by how much of the wait is left, as the other quick skips are. The details screen's complete-now button and its minigame unlock then have a price to work from. Next I'll move the gain-applying tail into a public ApplyGains that takes the activity, the gains, a boost and the character. The minigame results screen can then call it with its own statsGains and a null boost. The training path keeps its behaviour. It reads the boost first, consumes it, removes the task, then applies the gains with the boost it captured. Capturing it before consuming matters, because once the boost is consumed it can no longer be read.

The activity is still passed in separately because category and the TRAINING_CONSUMED event depend on it, not only on the gains. The null boost has to be accepted by ApplyActivityGains; that still needs a look. Tests should pin down that a completed training still gets its boosted gains and bumps the category count. A minigame proceed should give exactly the result's gains, unboosted, and count as a training. An activity whose data has no quick value should read as 0.